The constructor of TestPageViewModelSimple wraps every anonymous delegate passed to an MvxCommand in an explicit (Action) cast. There are eighteen of them, one for each left/right toggle switch on the test page. The casts add nothing the compiler can't work out and make a long block of command wiring harder to scan and maintain. The commands should read cleanly without the redundant casts. Each toggle must behave exactly as it does now: the same hearing instrument state, progress, battery, device, remote-control and BTB toggles, applied to the same side.

Right now the TestPageViewModelSimple constructor builds eighteen commands. There is a left and right pair for each of NotUsed, Paired, Connecting, Connected, battery, has-device, is-device-connected, is-remote-control-paired and is-BTB-paired. Each one passes an anonymous method to the MvxCommand constructor, written as "(Action)delegate { ... }". Inside, each body starts with a call to one helper. That helper is SetHearingInstrumentState, ToggleBatteryStatus, ToggleHasDevice, ToggleIsDeviceConnected, ToggleIsRemoteControlPaired or ToggleIsBTBPaired, called with HearingInstrumentSide.Left or Right. The Connecting pair also calls SetHearingInstrumentConnectingProgress with 0.5.

The casts are only noise. A parameterless anonymous method written with the delegate keyword can convert to any delegate type that returns void and has no out parameters. The MvxCommand constructor's first parameter already supplies that target type, so the explicit cast to Action repeats what the overload already says. Across eighteen nearly identical blocks, the repetition makes it harder to spot the parts that actually differ: the side and the helper being called.

I want to drop the cast and keep the "delegate { ... }" form. I'm not switching to "() => ..." lambdas or to method groups. Lambdas would work just as well, but converting eighteen bodies, one with several statements and a comment, is a larger edit for no change in behaviour. Method groups don't fit, because every body passes arguments. Keeping the existing anonymous-method syntax means only the prefix changes, and the bodies stay exactly as they are.

The one real risk is overload resolution. A parameterless anonymous method fits more delegate shapes than a lambda does. If MvxCommand had a constructor whose first parameter is some other void-returning delegate type, removing the cast could make the call ambiguous or pick a different overload. I need to check which MvxCommand constructors the referenced MvvmCross version exposes. I expect the non-generic MvxCommand to take an Action execute plus an optional canExecute, in which case there is only one candidate. The compile is the real check: an ambiguity shows up as a build error, not as a silent behaviour change.

Nothing else needs to change. The command properties keep their names and types, the helpers are untouched, and the bindings on the test page reference the properties, not how they were built. The comment about showing Connecting at half progress stays where it is, inside the left Connecting body.

Since this is meant to change no behaviour, a test should pin down what each command does. Executing each of the eighteen commands should produce the same effect on the same side as before. For example, OnConnectingHISwitchLeftToggleCommand should put the left instrument in the Connecting state with progress 0.5. OnIsBTBPairedSwitchRightToggleCommand should flip the BTB-paired flag on the right side only. A test that runs each command and checks the resulting state or raised property changes would catch any accidental mix-up of sides or helpers. A clean build of the project confirms the overload question.